The asset XML writer puts the asset name, description, tag id and tag group straight into attribute values. A name such as R&D "Lab" <2> therefore produces XML that cannot be read back, or that reads back as something different. Temperature, humidity and pressure are also written in the current culture, so a machine using a comma as the decimal separator writes "21,5" where "21.5" is expected. The export should always be well-formed XML whose values read back exactly as typed, and numbers should look the same on every machine.

Today the asset's toXml method builds the element with a StringBuilder. It appends _assetName, _description, _id and _group between literal quote characters without changing them. A double quote in any of these ends the attribute early. An ampersand or an opening angle bracket makes the document ill-formed, so the import rejects it or misreads it. The sensor values are written with Temp.ToString(), Humidity.ToString() and Pressure.ToString(), which use the thread's current culture. Output from a machine with a comma decimal separator will probably not parse where a dot is expected. The zone and taggroup writers have the same escaping problem, so I am fixing them together and the whole export behaves the same way.

I am using SecurityElement.Escape for each free-text value. It escapes the five characters that matter in attribute values, and it keeps the hand-built string style of this method. Rewriting everything with XmlWriter would also work, but it is a bigger change and would alter whitespace and layout that current consumers may rely on. Escape returns null for null input, and concatenating null gives an empty string, so an unset _id or _group comes out the same as before. Name and description are already guarded by null checks. _zoneId is an int and lastseen is integer arithmetic on _lastBeacon, so neither needs escaping. The sensor values get CultureInfo.InvariantCulture. SensorLowBattery still uses its plain ToString(), and the TreatCode test for fluid is unchanged.

A test should write a zone whose name contains an ampersand, quotes and angle brackets, load it back, and check that the name matches exactly. A second test should load assets written as empty elements at the start and at the end of the section, and check that no other asset or section is lost. Ideally, a third test would write temp under a comma-decimal culture and check that a dot is emitted.